The skill detail text mixes two levels. It describes the next level's effect, but the HP cost, stamina cost and required weapon type come from the current level. Players comparing upgrades see the wrong cost or weapon requirement. The whole tooltip should describe the next level.

The detail builder already looks up the next level's row as tmpSkill and uses it for the descriptive part. After the blank line, it goes back to tableSkill, the current level's row, for usehp, usemp and skillweapon. A comment even states that those lines come from the current level. So when costs or the weapon requirement change between levels, the tooltip shows stale values next to the new effect. The fix is to read all three fields from tmpSkill and update the comment. I'm not adding a separate "current cost" line because the rest of the text already describes the next level.

Edge cases: the guards stay the same, so a zero cost or eNone weapon on the next level still hides that part. A test should build a skill whose next level has different usehp, usemp and skillweapon values and check that the text shows the next level's values.